The Images editor's record button needs a dependable end-to-end check. When a take is stopped, a short one should simply be played back, and the busy cursor should clear even on a machine with no sound card. A long one should be converted to MP3, with progress reaching 100, and the result should be handed on to the form's loading step. Today only the MP3 conversion is exercised, and only on a hand-made WAV file, so a regression in the real record, stop and convert path of the editor would go unnoticed.

The conversion test builds its input by hand. It writes three seconds of silence with NAudio's WaveFileWriter into a fresh temp folder, then calls ConvertToMP3 on it under a French culture, so lame's "510.00x" speed has to be read with a comma separator. It checks that PercentDone is 100, that the MP3 is over 1000 bytes, and that the PlayCPU progress values fall in a sane range. A second test confirms that a failed conversion still ends at 100. Nothing touches StartRecord, EndRecord, or the Images form, which is where the editors actually use this.

I want the takes to come from the real recording path. I'll add a small shared helper that points saverep at a new temp folder ending in a backslash, creates that folder, and then calls StartRecord, Sleep, and EndRecord. The WAV then lands wherever the recorder really puts it, which is saverep & Temp & ".wav". The conversion test can use that file and write "r1.mp3" beside it, and keep its culture and progress assertions unchanged. Hand-writing a WAV would only prove that lame works. It would not prove that what the recorder leaves behind is convertible.

For Images I'll drive the record button the way a user does. The form has to be the default instance, because GetText reads that one. I'll reach it through the project's My.Forms property by reflection rather than with New Images. Before that I'll load the XML and set DefaultLanguage to ENGLISH so the texts resolve. The button is probably hidden or disabled outside the recording phase, so I'll walk up its Parent chain and Show every control, then enable the button before clicking it.

The short case is two clicks: start, then stop. On a test machine there is probably no sound card, so playback returns at once. What matters is that Application.UseWaitCursor goes back to False, so I'll pump DoEvents until it does or a 10-second deadline passes. For the long case I won't actually record for seconds. I'll click to start, subtract 9000 from RecStart so the take looks long, and click to stop. I assume the short/long threshold sits below that; it still needs a look in the form's code. Then I'll pump until Timer_Loading is enabled. After that I'll assert PercentDone is 100 and that saverep & Temp & ".mp3" exists, and dispose the form. The long case reuses the same Until deadline, which is acceptable because the short case returns quickly.

The delicate points are as follows. The helper is called with 0 ms for the Images test, so EndRecord must cope with an almost empty take. ConvertToMP3 and the helper mutate shared state such as PercentDone and saverep, so these tests rely on not running in parallel with each other. The failed-conversion test only gets a cosmetic tidy of its temp name.

Beyond the test, I still need to check that the Images record handler really branches on take length from RecStart, and that it clears the wait cursor after playback fails. I also need to check that it converts to saverep & Temp & ".mp3" before enabling Timer_Loading, and that Button_Record and Timer_Loading are reachable from the test project. If any of these aren't true, the form code has to change alongside the test.